The shop and sell menus, along with network message handling and character loading, are cluttered with casts that do nothing: integers cast to float before being passed to a float comparison, values cast to the type they already have, null cast to a class type, and a method group cast to its delegate type. This noise makes the quantity-capping logic and the stream-reading code harder to read and review. I want these redundant casts gone, with behaviour left exactly as it is. Purchase and sell limits and message parsing must not change in any way.

In the shop's quantity selector, pressing right or the step-by-10 input raises `iHowMany`. The code then clamps it with `MathHelper.Min`, casting both arguments to float and the result back to int. The caps applied in turn are the affordable amount from `GetAffordedAmount`, the buy-back limit from `deniSoldItems`, the health potion cap of 10 minus the number already held, and the unique-in-shop handling. The sell side clamps the same way against `xInventory.GetAmount` for the selected item. In every one of these calls, the explicit `(float)this.iHowMany` adds nothing. An int argument converts implicitly to float, so the cast is pure noise.

I plan to drop only that first cast and pass `iHowMany` directly. I'm keeping the `(float)` on the second argument. It documents that the float overload of `Min` is meant. It also probably keeps overload resolution from shifting if an int overload of `MathHelper.Min` exists in the framework in use. With one float argument, the float version is chosen either way, so the result is computed exactly as before. Removing both casts is the other option the code invites. It would likely still give the same numbers, but it changes which overload is selected, and that is more than a cleanup should touch. The outer `(int)` cast on the result must stay, because float does not convert implicitly to int.

Precision is the one edge case. Converting int to float is exact up to 2^24, and shop quantities sit far below that, so truncating back to int gives the same value as before. The `iOldHowMany != this.iHowMany` comparison that follows behaves the same. Negative intermediate values, such as a health potion cap when more than 10 are held, also pass through unchanged. Any later clamping of those stays in the code I'm not touching.

The same cleanup runs through other files, and there I need more care because those files read and write network streams and save files. Dropping `(UInt16)` around `ReadUInt16()`, `(byte)` around `ReadByte()`, `(Stream)` on the FileStream and `(WeaponInfo)null` is harmless. The `om.Write((long)msg.iConnectionIdentifier)` calls matter more. If the identifier is not already a long, a different `Write` overload would be picked and the wire width would change. I still need to check its declared type before dropping that cast. Likewise, `SwitchAnimation(subMsg, ...)` relies on byte widening to the parameter type, and `Utility.IsWithinRange` must accept `iActiveAnimation` and `iAnimation` through an implicit conversion. Both are probably fine, but I should confirm the signatures. Assigning the method group to `pWaitForPlayerLoad` needs its signature to match the `Bananen` delegate, and the compiler will check that.

None of this should change behaviour, so the main safeguard is that the project compiles with no new warnings and that overload resolution picks the same methods as before. Any cast whose removal would change which overload is called, or the width of a read or write, must stay in place.

A test should pin down the capping behaviour. With limited gold, the +10 step must stop at the affordable amount. With 7 health potions held, at most 3 can be bought. In the buy-back shop, the quantity must not exceed what was sold. When selling, the quantity must never exceed the number held. On the network side, a round trip of the join and equip messages should parse identically, to show that stream alignment is intact.